The ExtendedOrderData constructor reads seven fee values out of the source dictionary into local variables whose names have nothing to do with the keys they hold. Names like addOn, criOnline, cri, deOnline, de, derOnline and derr make it very hard to check that each fee property gets the right dictionary entry. A future edit could easily swap two of them without anyone noticing. The locals should be named after the fields they carry, and the stray indentation fixed, so the mapping can be checked at a glance. Behaviour must stay exactly the same.

Right now the constructor declares seven object locals, fills each with TryGetValue from sourceData, then parses each into a double property through TryParseUtlity.TryParseAs. The mapping is correct, but you only learn that by tracing it. "applicationFees" goes into addOn, "serviceFees" into criOnline, "depositFees" into deOnline, "translationFees" into de, "applicationFeesRefunded" into derOnline, "depositFeesRefunded" into derr, and "serviceFeesRefunded" into cri. The names are unclear and match neither the keys nor the properties. That is the whole problem: the code can't be reviewed by reading it. The ServiceFeesRefunded line also carries an extra leading space.

My fix is to rename each local after its dictionary key, which also matches the property it feeds apart from the first letter's case. Then the key, the local and the property line up on every pair of lines. I considered dropping the locals and writing a small helper that takes a key and returns the parsed double. That would remove the repetition, but it adds a new member and changes the code's shape, which is more than this cleanup needs. Plain renaming keeps the same calls, in the same order, with the same arguments. The declaration gets long, so I'll split it over two lines.

The thing to watch is that no pairing changes while renaming. Each TryGetValue key must still flow into the property of the same name. I'll check the two Refunded pairs for service and deposit fees with care, since their old names (cri, derr) were the least clear. Missing keys still leave the local null and go to TryParseAs as before. Whatever that returns for null stays as it is. Nothing outside the constructor changes, and since the locals are private to it, no other code is affected.

A test would build a dictionary with a distinct number for each of the seven keys. It would then check that every property on ExtendedOrderData gets its own key's value. That pins down the mapping against a swap. A second case with the dictionary missing keys should give the same results before and after the rename.